In the button-array list control, two things misbehave. First, when multi-select is enabled and the control is configured to use the user-driven selection state, the check symbol on each cell still follows the internal selection flag, so what the user has ticked is not what gets drawn. Second, when the selected index changes and the view re-centres on it, the scroll position is computed from the wrong cell height. The selected row can then land off-centre or even out of view. Both should reflect the actual array cell layout and the configured selection mode.

In both drawing paths that render a button-array cell, the multi-select branch decides whether to draw MySymbolImage solely from temp_data.Select. There is already a MyUseUserSelect setting, and items carry a separate UserSelect flag. That means the control supports a mode where the visible check mark should follow the user's own selection rather than the internal one. Right now that mode has no effect on painting. I will make the condition pick UserSelect when MyUseUserSelect is on and fall back to Select otherwise. The fallback keeps existing behaviour for callers that never enable the flag. Both hunks are near-identical copies, so both need the same fix or the two render paths would disagree. Other places that read Select, such as hit-testing or keyboard toggling, probably need a look too, but I am only touching the drawing here.

The second issue is in the two selection-setting routines that scroll the view to MySelectIndex. They compute the row as MySelectIndex/MyColumnCount. They then centre it using MyButtonSize.Height plus MyButtonPadding.Vertical for both the row pitch and the half-height offset. The cells in this layout are sized by MyButtonArraySize, though, so when the two sizes differ the row offset drifts further the deeper the selection is. The centring offset is also wrong. I will use MyButtonArraySize.Height in both the offset and the row pitch and keep MyBorderPadding.Top as it is. Rewriting the scroll logic more broadly isn't necessary.

To test this, set MyButtonArraySize.Height different from MyButtonSize.Height, select an item several rows down, and check that ScrollPosY centres that row. Also check that with MyUseUserSelect on, only items with UserSelect set show the symbol. With it off, the symbol should still track Select.